Each steering-wheel button handler repeats the "car is not changing lanes" check inside every lane condition. That makes the rule easy to miss or break when a lane case is added or edited. The rule should read as a single up-front guard: the wheel does nothing while the car is moving. Lane behaviour must stay exactly as it is now.

Right now both listeners, on ButtonLeftSideRul and ButtonRightSideRul, test `b_carMoov == false` together with the lane in each `if`. Left from center plays "ruderLeft" and starts `f_goToTop`. Left from down starts `f_goToCenter`. Right from center plays "ruderRight" and starts `f_goToDown`. Right from top starts `f_goToCenter`. The guard only exists as a copy inside each branch. Someone adding a lane case could easily drop it and let the wheel act mid-move.

I'll make each listener return early when `b_carMoov` is true and leave only the lane checks in the branches. I'll add a short comment stating the intent. One difference is that the second branch no longer re-reads `b_carMoov` after the first coroutine may have set it. The two lane tests in each handler can't both be true from one starting lane unless the coroutine changes `pos_Blue_car` on start, so this should be harmless. I'll confirm that against the coroutines before relying on it.

A test should check three things. Any press during a lane change does nothing. Each valid press plays the right wheel animation and moves one lane. Pressing left from top or right from down does nothing.